The class we use everywhere for player-facing, translatable text is called `Cxq`. The name says nothing about what the class does. Anyone reading `ContextTrigger`, its subclasses, the multi-trigger code, the popup helper or the options screen has to look the type up to learn that it holds a localized message built from a `TextID` and its arguments. I want the type and every use of it to carry a plain, descriptive name that makes clear it is a localized string. Game behaviour and on-screen text must stay exactly as they are now.

Right now `ContextTrigger` builds all its prompts as `Cxq` values. If `m_interactText` is the default `TextID`, `GetDisplayText` returns a generic prompt: the "with cost" variant when `EnergonRequired > 0`, otherwise the "no cost" variant. Otherwise it formats the custom text with the interact key name and the cost. `GetCostText` returns a `Cxq` only when a cost exists and null otherwise. `Run` returns one. The two-argument `CanInteract` overload and `CanInteractWithAttachedObject` report their refusal reason through an `out Cxq`, for example the cooldown countdown, the energon shortfall, or the literal "That has been destroyed" message. The type is doing real work: it carries a text id or raw string plus format arguments until someone calls `GetLocalizedText`. The only problem is that its name hides this.

I'm doing a full rename to `LocalizedString` and not adding a per-file alias or a thin wrapper type. A `using` alias would have to be repeated in every file and would leave two names for one concept. A wrapper would add a conversion layer for no benefit. The static factory `New` and `GetLocalizedText` keep their names, so each call site changes in only one token. Every `Cxq.New(...)` call keeps the same arguments in the same order. That keeps the text and formatting identical.

The rename has to land everywhere in one pass, because the compiler enforces it. `CanInteract(GameObject, out ...)` is virtual and is overridden in `TeleportPadTrigger`, `SiphonForObjectTrigger`, `TurretTrigger` and `TagPlateTrigger`. An `out` parameter type must match exactly, so each override changes together with the base. The same goes for `GetDisplayText` in `TeleportPadTrigger`. `MultipleContextTrigger` holds the type in a private `ActionText` field and a public `interactText` field, and uses it in `ShowPopup` and the `SetDisplayText` overloads. The UI side passes these values to `IGameUI` notifications, `UIPopupHelper.ShowMessageBox`, the scoreboard boost label, matchmaking notices and the resolution-confirmation countdown in `UIOptions`. Other files reference the type too, so I'll search the whole project for `Cxq` and not trust this list to be complete. I'll also update comments that mention it, such as the note on the raw-string `ShowMessageBox` overload.

There are two spots I want to check carefully. `UITutorialInstruction` concatenates `"\n\n" + Cxq.New(...)` directly into a string. That depends on whatever implicit conversion or `ToString` the type defines. The renamed type has to keep that member, or the tutorial text quietly turns into a type name. The other spot is `interactText`, a public field on a MonoBehaviour. If the type is serializable, Unity may have stored data against its current name in prefabs or scenes. That probably still works, since field names drive serialization, but it needs a look before I trust it.

Some refusal texts are raw English strings passed to `New`, such as "The generator powering this is destroyed" and "Turret is already activated!". These stay as they are. Localizing them is a separate task, and the rename should not change any text.

The compiler will catch most mistakes, but tests should confirm behaviour did not change. They should check that `GetDisplayText` still picks the cost-aware generic prompt only when `EnergonRequired > 0`. They should check that `GetCostText` is null at zero cost. They should check that `CanInteract` still reports the cooldown text with the remaining whole seconds and the energon text with the required and current amounts. Finally, the tutorial "press to continue" suffix should still render as localized text and not as a type name.